Downloads are requested twice. The app sends one request to learn the size, then opens a second, separate connection for the data. The second fetch ignores the resume point, and the output file is recreated on open, so a resumed download does not produce the archive it should. Each download should use a single request, and a resume should fetch only the missing part and append it after the bytes already saved. The reported speed should reflect the bytes actually transferred. A failed extraction should leave the archive in place, and the archiver process should be cleaned up afterwards.

Right now the download loop calls request.GetResponse() and reads its ContentLength. It then throws that response's body away and streams from client.OpenRead(m_fileName), which is a second HTTP round trip. Any range the first request carries, probably set up earlier for m_startPos, does not apply to that second stream, so the server sends the whole file. The output side opens with FileMode.Create, which truncates, and then seeks to m_startPos. A resume therefore leaves zeros where the saved part was and writes the full archive after them.

The fix is to read the body from response.GetResponseStream(), so size and data come from one request. Opening with FileMode.OpenOrCreate keeps the saved part. I also call SetLength(m_startPos) before positioning, because a stale partial file could be longer than the resume point and leave junk past the new end. I prefer this to keeping the WebClient and adding a header to it, because two connections per download are wasteful whatever headers they carry.

The speed calculation has its own problem. It divides a constant 20 * 1024 by the elapsed time, whatever was actually read. Reads fill at most a 4096-byte buffer and can come back short. I'll add up the bytes read into a sample counter, divide that by the elapsed time, and reset the counter whenever the timer resets.

In the unzip exit handler, the archive is deleted whenever m_deleteWhenDone is set, even if the archiver failed. That throws away a download the user may want to retry. The handler should check ExitCode == 0 before deleting. The Process should be disposed after subscribers run, since they receive it as the sender.

The tests need the Serve helper to pass the HttpListenerRequest as well, so a handler can honour a Range header. The existing handlers only gain an unused parameter. The extraction test should parse a "bytes=N-" range, serve from that offset, and then check a resume directly. It writes half the archive to a file and builds a DownloadFile with that start position. It then waits for isComplete and asserts that the file's bytes equal the archive exactly. That check catches both truncation and a wrong offset. The stop/close test counts ended server handlers. With one request per download, the expected counts fall from 2 and 4 to 1 and 2. That pins down that each download now opens one connection rather than two.